The data-access classes use meaningless private names, such as `can()` for the method that builds the floor-height table's column definition. Those names hide what the code does and slow down maintenance. Each should say what it holds or returns, and behaviour must stay exactly as it is.

In DivisionFloorDal the constructor takes SqliteHelper.Instance into `cal`. It subscribes to AgainLoad with a lambda that creates tb_DivisionFloor from `can()`, then calls OnAgainLoad. `can()` returns the column name, SQL type and length for each column, all varchar. The name tells a reader nothing. Sibling DALs have the same problem: the lamps class keeps its helper in `ehp`, and another class builds its columns with `eid()`. I'm renaming the column builder to GetColumns so it matches the sibling that gets the same name. I'm leaving `cal` alone in this file for now.

The method is private and only the lambda refers to it, so the rename stays local. The returned array and the subscription order don't change. Comments in sibling files that mention the old names need updating too. The frm_Searcher subscription moves from `hcx` to `AgainLoaded`, so the event's declaration in SqliteHelper probably has to change to match; I still need to check that. A test should confirm that tb_DivisionFloor is still created with the same columns after AgainLoad fires.